The SIGEF table panel no longer fits the rest of the code. The column model now uses the survey's own terms (Vertice, N, E, Tipo, Metodo, Limite, Confrontante). Rows expose an index, and unknown vertex types are marked differently. Cell edits are meant to go through the sheet itself. The panel's keyboard, editing and fill-down code still refers to the old names and helpers, and it uses unclear field names across its parts. It should build again and behave as before: navigation, range selection, coordinate lock, confrontante selection, suggested types and copy-down should all work against the current model.

Today this part of the panel handles keys, inline editing, confrontante actions and copy-down. It is written against names the model no longer has. It switches on SigefColumn.Name, Northing, Easting, Type, Method, Limit and Side. It reads RowNumber from snapshot rows and tests for SigefVertexType.None. Edits go through ApplyCells, and copy-down is filtered by PrepareFillChanges. Panel state lives in fields called fhG, fhg, fHb, fhb and fgX, whose meaning is unclear from the names. The other parts of the partial class are already moving to readable names: selectedRows, statusBar, documentProvider, and DropUnwritable for the filter. So this part has to match them, or the class will not compile.

The cause is drift, not broken logic. The column enum now uses the survey's own vocabulary: Vertice, N, E, Tipo, Metodo, Limite, Confrontante. Rows carry Index. An unset vertex type is now Unknown. The sibling commit path already sends its cell batch to SigefSheet.SetCells inside RunEdit, in place of the older store-and-reapply path. I want every edit entry point here to use that same call: CommitCells, applying a confrontante's limit to its segments, and copy-down. That way the cells are written the same way everywhere. A thin local wrapper that forwards to the sheet would only bring back a second name for one operation.

Most of the work is a mechanical rename, and I keep the control flow exactly as it is. With no current cell, OnTableKey falls back to the lowest selected row, or row 0, in the key column, which is now Vertice. Shift plus Up or Down saves anchorRow before SelectRows and restores it afterwards, so repeated presses grow the range from the same start. The column lock still blocks both BeginEdit and CommitCells for N and E while CoordinatesUnlocked is false, and the message goes to statusBar. Multi-row editing still spreads to the whole selection, except for Vertice, N and E. After a commit or a cancel, focus returns to copyTarget, which is the field once called fhb.

One change goes beyond a rename. The Metodo combo now lists SigefCatalog.Methods by Code, not Name. The combo's SelectedItem is the cell's current value, so the list has to hold the same kind of string the cell stores. The cell probably holds the method code, and I should check that before relying on it. The Limite combo keeps the "Automática" pseudo-entry when the source row's limit is automatic. The confrontante suggestion list is unchanged.

Edge cases stay as they are. Copy-down refuses the last row and refuses columns that are not in SigefSheet.FillableColumns. It returns 0 without running an edit when the filtered change list comes back empty. Ctrl+A selects only visible rows, now by Index. A type suggestion is offered only for points whose type is Unknown; points with a type already set are never overridden. The comment there still says "None", and I should reword it to match. Helper calls change too: SetCurrentCell becomes SetCell and IsColumnHidden becomes IsHiddenAt. I need to confirm those are declared in one of the other parts under those names.

For tests, I want to pin down a few things. Arrow keys with no current cell start in Vertice. Shift plus Up from row 5 to row 2 selects rows 2 to 5 and skips hidden rows. Committing to N or E while locked changes nothing and sets the lock message. Copy-down from row 3 writes rows 4 onward through the sheet and returns the count of changed rows. Selecting a confrontante selects every row on the same side and moves the current cell to Limite. The Metodo editor shows the current code as its selected item.